When freezing or unfreezing a partnership fails partway, for example because the mail to the partner cannot be sent, the user usually gets no feedback. Only one kind of error reaches the screen. Anything else is just logged. The earlier steps have already taken effect and the grid is not reloaded, so the user cannot tell what happened. Any failure in these two actions should show its message to the user.

Both the freeze and the unfreeze handlers run their steps in order inside one try block. Unfreeze lifts the freeze on the partnership, looks up this company's domain detail and mails the partner. Freeze applies the freeze, denies the partner's access by domain through ICooperationService, then mails. The final catch of Exception, named ex2, only calls base.Logger.Error. The freeze comment says only a SelvirioException reaches the user, so there is probably an earlier catch that shows that type. Every other exception, such as a mail or network failure, fails silently from the user's point of view.

The fix is to call LtMessageBox.MessageError with ex2.Message in both general catches, right after the log call. Logging stays as it is. I am not rolling back the earlier steps or reloading the grid here. Undoing a freeze or a denied access needs its own service calls and carries its own failure risks, which is a larger change. For now the user at least learns that something went wrong. I update the comments in both methods so they say the failure's message is shown. They still say the completed steps stay in place and, for unfreeze, that the grid is not reloaded.

Edge case: if the dialog itself throws inside the catch, the exception escapes the handler. That is acceptable for a UI message box. A test would make a later step throw a plain exception, for example the mail send or DeniedAccessByDomain. It should check that the error message box appears with that exception's message and that the grid is not reloaded.